The amplifier's two outputs are missing from the node manager's channel table, so master panels that bind by channel have nothing to attach to. Each output should be a real device channel, and the per-output panels should show those same channels rather than private copies.

Today InitializeNodeManager builds the objects when ObjAmpGlobal is null and then hands off to the base class. It never registers any channels, so NodeManager.ChannelTable stays empty for this device. The panel lookup builds its own Channel objects on the fly ("Output" + c, numbered 1 to Channels, type Output). Anything elsewhere that binds through the device's channel list therefore finds nothing. The panels, meanwhile, hold separate instances that the rest of the system never sees.

I will fill ChannelTable in InitializeNodeManager before calling the base. I clear it first so a second initialization does not add duplicate entries. The panel code will then filter GetDeviceChannels() by c.Number, where output 0 still means all outputs, instead of making new channels. That keeps a single set of channel objects. I still need to check that GetDeviceChannels really reads ChannelTable. A test should confirm that the table holds exactly Channels entries numbered from 1, that the panel for output N gets that exact channel instance, and that an out-of-range output returns null.